On the page where authorized positions are configured, users cannot move entries between the available-positions list and the authorized-positions list. There is no control for it. When the form is saved, only the entries the user happens to have highlighted in the authorized list are sent, so the rest can be dropped without notice. Users need a way to move selected positions in both directions, and every position in the authorized list must be sent on submit.

Today the control tree places a resource-based literal, then PosicionesDisp, then another resource-based literal, then PosicionesAut, then a closing literal. Nothing in between lets the user transfer items. The render method writes a resource string and then goes straight into the server-side logic: the opcion130 and permisoVales flags and the SqlCommand/SqlConnection work. No client script supports the lists. Those resource literals are fixed offset and length ranges, and editing their content would mean re-cutting those ranges. So I'll add a separate literal after the 15194/354 chunk with two type="button" inputs, which won't submit the form. I'll also write a script block right after the 16047/431 resource in __Render__control1.

The move function loops while the source's selectedIndex >= 0 and appends that option to the target. Each append takes the option out of the source, so the loop handles several selections and ends. Moved options probably stay selected in the target, which is harmless. For submission, I register a capture-phase submit listener on document that marks every option in PosicionesAut as selected. That way I don't have to touch the form markup. The script also carries a ver helper that hides or shows both lists. It ignores its arguments, and I still need to find out who calls it. A few things need checking. getElementById uses the literal IDs, so the rendered client IDs must match them. The server side must read every posted value of PosicionesAut, and event validation may reject values that were added on the client. A test should move several items each way and then submit with nothing highlighted. It should confirm that all authorized positions arrive on the server.